In the SPin payment code, some local variables have meaningless names such as `abcd` and `apic`, and one value is assigned only to be returned on the next line. This makes the tip-adjust flow harder to read. Clean it up without changing behavior.

In the else branch, the current code stores the result of GetResponseInstance() in a local named `abcd` and returns it on the next line. That temporary does nothing, so I can return the call directly. Further down, after result.response.ParseExtData(), a TipAdjust.request is built and posted to "Transaction" through a DejavooPaymentApi<TipAdjust.request, xmp> held in `apic`. That name says nothing. I'm calling it `tipAdjustApi` so it matches what the request does. The leftover hard-coded placeholders like "YOUR_AUTH_TOKEN" and 3.50M stay exactly as they are, because this is only a readability pass.

Both edits are purely local, so behavior stays the same. GetResponseInstance() is still called once in that branch, and PostAsync still gets the same endpoint string and the same request object. No new test is needed. The existing tests should still pass, and a build is enough to confirm that nothing else referred to these locals.